In InteractiveObject's tooltip positioning, a local variable named `transform` holds a screen point and hides the component's own `transform`. This forces an awkward `this.transform` and makes the visibility check misleading to read. Rename it to something clear, with no change in behaviour.

Right now the code computes the tooltip's screen point with Camera.main.WorldToScreenPoint, one unit above the object, and stores it in a local called `transform`. It then writes that point to tooltip.transform.position and tests x and y against -100 and against pixelWidth + 100 and pixelHeight + 100 to decide visibility. Because the local shadows the MonoBehaviour's `transform`, the world position has to be read through `this.transform.position`. Any later edit in this block that writes plain `transform` would silently get the Vector3 instead of the Transform. A reader also sees `transform.x` and has to stop and work out that it is a screen coordinate.

I'll rename the local to `screenPos` and drop the `this.` qualifier, since `transform` once again means the component's Transform. The math, the 100-pixel margin and the activation logic that follows stay exactly as they are. Nothing outside this block refers to the local. The only thing to confirm is that tooltip placement and show/hide near the screen edges still behave the same.